A project can be set to use its own default catalog database by setting load mode 1 and giving a path. Today the lookup ignores this whenever a default_cat.mdb turns up in the user folder or anywhere the general file search reaches. The project's configured catalog should win over those folder defaults whenever it is enabled and the file exists. Otherwise the explicit project setting silently has no effect on most installs.

The catalog lookup here tries a sequence of locations and returns the first that exists. The earlier steps sit above the region I'm editing. After them comes getEnvValidFilePath for GBL_wd_usr with default_cat.mdb, then findAcadeFile(0, "default_cat.mdb"). Only after all of those does it read the WCatalogLoadMode project setting. If that is 1, it reads WCatalogDefault and checks File.Exists. A stock install nearly always has a default_cat.mdb in the user or catalog folders, so the project branch is effectively unreachable. The comment even says so: "any default_cat.mdb found earlier wins."

The fix is to move the project-setting check ahead of the user-folder and findAcadeFile searches. It should still come after the earlier steps above this region, which I leave in place. I keep the condition exactly as it is. Both GetProjectSetting calls must succeed, load mode must equal 1, and the path must exist. Any other mode, or a missing file, falls through to the folder searches as before. One subtlety: the WCatalogDefault read writes into catalogFile even when it fails or the file is missing. That is harmless, because the next step reassigns catalogFile from getEnvValidFilePath. The comment needs rewriting to match the new order.

The catalog browser has a mirrored getCatalogDatabaseFilePath. It checks the custom DB type and path last, in the same way, so it should get the same reordering, and its header comment should list the new order. A test should put a default_cat.mdb in the user folder, configure a custom catalog that exists, and confirm that an operation touches the custom file. It should also check that a nonexistent custom path still falls back to the folder default.